Several of our custom controls have handler methods that never run. A date typed into CustomDateTimePicker is not saved when its calendar closes, so the bound field keeps its old value. CustomCheckBox does not re-apply its read-only state when its checked state changes. The chart, painter and main table grid do not repaint after layout changes. The group box and panel do not refresh on mouse-up. CustomTextBox does not re-apply read-only when a child control is added. Each of these controls should respond to its own events as its handler intends.

Each of these classes already has a private method with an event-handler signature. Examples are LayoutChanged in CustomChart, CustomMainTableGrid and CustomPainter, mMouseUp in CustomGroupBox and CustomPanel, mCheckedChanged in CustomCheckBox, mDropDownClosed in CustomDateTimePicker, and CustomTextBox_ControlAdded in CustomTextBox. The comments show what they are meant to do. mDropDownClosed commits the box text through UpdateValueWithCurrentText. mCheckedChanged calls SetReadOnly. mMouseUp calls Refresh. None of them has a Handles clause, so as they stand they are dead code unless something else subscribes them, and the symptoms suggest nothing does.

The smallest fix is to add Handles Me.Layout, Me.MouseUp, Me.CheckedChanged, Me.DropDownClosed and Me.ControlAdded to the matching methods. I could instead call AddHandler in each constructor or override the On* methods. But the methods already have the right signatures and live in the class that raises the events, so a Handles clause on Me fits best. Handles also stays tied to the method, so it cannot be dropped by a constructor change.

Before adding the clauses, I still need to search the project for any AddHandler that targets these methods. With both in place, a handler would run twice. That would be harmless for Invalidate but wasteful for Refresh, and it might matter for the value commit. I also need to check that DropDownClosed on CustomDateTimePicker actually carries DropDownClosedEventArgs, so the signature matches. Calling SetReadOnly on every CheckedChanged probably toggles AutoCheck, so I have to confirm it cannot recurse back into CheckedChanged.

Tests should pin down the behaviour a user sees. For the date box, open the calendar with its drop-down button and pick a date through OnDateSelected. The bound row should change. Next, set the text to a different date with a trailing space. The row should stay the same until the calendar is opened and closed. After that, the row should hold the typed date and the text should be normalized. For the check box, with ReadOnly set, setting Checked should leave AutoCheck false. After ReadOnly is cleared and Checked changes again, AutoCheck should be true.